The grind-result popup code names its two reward slots rewardSlot_V and rewardSlot_V2. These names say nothing about what each slot holds, and the second one looks like the type name. The local names should say which slot shows gold and which shows powder, so the method is easier to read and maintain. Behaviour must not change.

The method sets the card count text. If gold is above zero, it creates a RewardSlot_V2 under this.content and fills it with the gold amount. It then always creates a second slot for powderType and powderCount, and calls Open. The locals are called rewardSlot_V and rewardSlot_V2. The second one matches the type name RewardSlot_V2 except for case, which makes it hard to tell at a glance whether a line uses the type or the variable. Nothing in either name says which reward the slot carries. Renaming them to goldSlot and powderSlot fixes that and nothing else.

I am not restructuring this, for example by pulling the repeated Instantiate and Load into a helper. That would widen a pure readability pass. I am doing the same kind of renaming in nearby UI code: the mail reward modal and the card list's component and component2 locals. Each local is only used inside its own block, so no other code refers to these names. Nothing new needs a test. I will still check that the popup shows the gold slot only when gold is positive and always shows the powder slot.